The expand-all and collapse-all command callbacks each hard-code the solution root item id as a local numeric literal. This duplicates a value the Visual Studio SDK already provides, hides its meaning, and risks the two commands drifting apart. Both should rely on the SDK's definition.

Both menu callbacks, the expand one and MenuCommandCallbackCollapseAll, call _InitData and then start _EnumHierarchyItems from the solution root. Each declares its own local const uint VSITEMID_ROOT set to 0xFFFFFFFE and passes it in. The collapse comment says the two walks visit identical nodes and differ only in the last argument. A magic number repeated in two places works against that promise, because one copy could be edited without the other.

The SDK exposes this id as VSConstants.VSITEMID_ROOT, so I drop both local constants and pass that instead. I could lift a single private constant to class level, but that still copies an SDK value by hand. VSConstants is probably already imported for other shell calls in this file, but I need to confirm the using directive is there. Nothing else changes: the depth, the flags and the final expand/collapse argument stay the same, so both commands should still walk the same nodes.